EibService carries some small leftovers that make it harder to read than it needs to be. The sync-state field has a misspelled, oddly prefixed name. The debug dump helper calls its parameter as if it only ever held a request, yet it is also used to dump responses. The invoice encoding goes through a throwaway writer-settings object just to read one property back out. I want these tidied so the service reads plainly, with no change at all to what it sends, stores or returns.

Today `InternalSendRechnung` builds a `System.Xml.XmlWriterSettings` with `Encoding` set to `EibConstants.DEFAULT_INVOICE_ENCODING`. It uses that object only to read `Encoding.BodyName` into the delivery invoice's `encoding` field. The settings object is never handed to any writer, so it is pure indirection. I'll read `BodyName` straight off the constant. The value is the same because the property just holds the instance it was given. Nothing about the byte array produced by `SaveToByteArray` changes.

The field `solritoSycState` is a private readonly `EibSyncState`, and the only place it's read here is `GetState`. I'll rename it to `syncState`. Because it's private, the rename stays within this class, but I'll still search the project for any reflection or string lookups that use the old name. `GetState` keeps returning the same instance, so callers see no difference.

In `StoreXmlDebugData`, the parameter `req` is passed to `XmlSerializer` and then serialized. Its own comment mentions dumping a "Delivery_Response", so calling the parameter a request is misleading. I'll rename it to `data`. It is private, so callers pass it by position and need no edits. The file naming with the incremented `cnt`, the early return when `debugPath` is empty, and the directory creation all stay as they are.

I'm not adding a new test for this. The existing tests just need to keep passing, along with a check that the delivery's `encoding` string still equals the constant's `BodyName`.